The message parser has two problems. The track 1 bytes are copied from a fixed offset of 6 rather than from where track 1 actually starts, so Track1Data is wrong whenever the sentinel sits elsewhere. The EMV tag parser also writes full tag values and the raw tag string to the debug log. Those values include card data such as the PAN and the track 2 equivalent, so they must not appear in logs.

In the track parsing, Track1Data is sized from trackStart1 to trackEnd1 inclusive (trackEnd1 + 1 - trackStart1). The BlockCopy, though, reads from a hard-coded index 6. The length and the source position only agree when trackStart1 happens to be 6. Otherwise the copy is shifted, or may even run past the track into other bytes. The fix is to copy from trackStart1, so the slice matches its computed length. The discretionary-data copy already takes its offset from the last '^', so it can stay as it is.

In ParseEMVTagsList, each parsed tag is logged with tag.ToString(), and the whole input strTemp is logged at the end. Both carry values. I'll log only tag.Tag plus tag.Length per entry, and join retVal.Keys at the end. That keeps the logs useful for seeing which tags arrived without exposing values. A test should put the track 1 start sentinel at an offset other than 6 and check that Track1Data begins there. It should also check that parsing a tag list still returns the same dictionary, since only the logging changes.